When a request with uploaded files is forwarded as a multipart form, each file part carries only its file name, field name and content type, not the file's bytes. The receiving service should get each file's real content under its own form field name and original file name.

Inside the form-submission branch, the loop over `files` calls `multipart.AddFileAsByteArray(file.FileName, file.Name, contentType: file.ContentType)`. Its own comment says only the file name, field name and content type go out per file. The uploaded bytes never reach the downstream call. The order of name and file name also looks wrong: `FileName` sits where the data belongs and `Name` sits where the field name belongs. So the remote side probably sees a part with the wrong identity and no content. I'll read each form file into a byte array using Furion's `ToByteArray` extension, which needs the `Furion.Extensions` import. Then I'll pass the bytes, then `file.Name` as the field, then `file.FileName`, keeping `contentType`.

Buffering into memory is simple and fits the byte-array method. I'm choosing it over a stream-based overload, which would need care about disposal and how long the stream lives. The trade-off is that large uploads sit fully in memory, and this probably deserves a look later. Empty files should still forward as empty parts. A test should check that a forwarded upload arrives with the same bytes, field name, file name and content type for each file, including when there are several files.